The debug-arrow helper is more general than the project needs. It has optional head-length and head-angle parameters that nothing seems to tune, and a hand-rolled angle calculation. The fog occluder only uses it to show its rays. I want a smaller, easier-to-read helper that draws the same arrows those rays draw today, with a doc comment that says what it is used for here.

Today ForDebug draws the shaft with Debug.DrawRay and returns early if direction is zero. Otherwise it takes the direction's angle in the xy plane with Atan2, adds 180 to point back from the tip, and rotates Vector3.right by that angle plus and minus arrowHeadAngle. It then scales each result by arrowHeadLength and draws them from the tip. The same head comes from a simpler step. I take the normalized reverse of direction, scale it to the head length, and rotate it about z by plus and minus the head angle. For a direction of (1,0,0), both ways give a barb along (-cos20, -sin20) scaled by 0.25 for the positive angle. The length of 0.25 and the angle of 20 degrees become private constants, because the optional parameters are dropped.

There are two edge cases. First, a zero direction normalizes to zero, so both head rays have zero length and draw nothing visible. The early return isn't needed. Second, if direction has a z component, the new back vector keeps it, and the xy part of the head gets shorter. The old code ignored z. The fog rays are probably flat in xy, but I should check. I also need to search for callers that still pass the head-length or head-angle arguments, because those calls will stop compiling. A test should check that for a few directions in xy the two head endpoints match the old formula, and that a zero direction does not throw.